On a car's first run, with no saved paint index, the body gets the stock colour and that index is saved. BodyColorIndex keeps its old value, though, so a later repaint from that field and the paint-swatch selection can show the wrong colour. They should match the stock colour.

In the branch with no saved paint index, the code writes StockColorIndex to PlayerPrefs under CarName+"BodyPaintIndex" and sets the body material to Colors[StockColorIndex]. It never assigns BodyColorIndex, and the existing comment says so. Whatever that field held before (probably its default) goes on being used. The body is painted again from BodyColorIndex further down, and the paint swatches compare against it. So on a fresh install the stock colour probably gets overwritten or shown as unselected. The fix is to set BodyColorIndex = StockColorIndex in that branch, so the field agrees with what was saved. Changing the later repaint to read StockColorIndex would be the wrong fix, because it would break the saved-paint branch.

The "Set" debug log now prints the stock index, which is correct. The comment needs rewording to explain why the field is assigned. A test should set up a car with no saved preference and a StockColorIndex that is not the default, for example 1. It should then check that after setup BodyColorIndex equals the stock index, the body material's colour is Colors[StockColorIndex], and the matching swatch counts as current.